Several UI tests create large placeholder files by hand. Each one opens a file stream and sets its length inline, so the same block is repeated across test files. The tests should build these sized files in one shared, consistent way. That keeps them short and easier to maintain.

Two tests in this file make a 512 MiB file in the source folder so that a sync run lasts long enough to interact with. One is ClosingMainWindowDuringRunAndAnsweringNoKeepsItOpen, and the other answers "Yes" to the close prompt. Each does it with a using block around File.Create followed by SetLength. Other test classes repeat that block for 16 MiB and 2 MiB files, one of them inside a loop. The bytes are never written, which is the point: the file has a size without the cost of filling it.

I want one protected static helper in the shared test base class, next to Write and the existing Setting helper, that takes a path and a length. Each inline block then becomes a single call. The sizes stay exactly as they are. The following AddGroup and SetLastWriteTime calls are unaffected, so test behaviour does not change. There is nothing new to test. The existing tests should still pass and still take long enough to cancel.